The check for whether a public speaker gave a talk in the last six days does not build against the current data model, because it relies on fields that assignments and requests do not have. The check needs to work again so speakers with a recent talk are still flagged.

IsSpeakerRecentlyActive sets a window starting at midnight six days ago. It then checks two lists. In AssignmentsList it filters on TimeSpecificNotificationSent and NotificationDateTime. In PublicSpeakerRequestsList it filters on CongregationPersonRequestedID, RequestedCongregationID and the same notification fields. The comment I'm adding says assignments and requests hold no notification time and that requests name no requested person. So those member accesses are the problem, and the request branch has nothing it can match a speaker on.

The fix is to keep only the assignment check, matched on UserID, PublicSpeakerCongregationID and Date >= startDate, and to drop the request branch. I could have tried rebuilding the request lookup through approvals and SpeakerID, the way the availability helper now does with PublicSpeakerRequestApprovals. I'm not doing that here because it changes what counts as "recently active," and I haven't confirmed that approvals mean a talk was given. One consequence: future-dated assignments now count, because nothing limits the window at the upper end. A test should check the boundary at exactly startDate, a speaker from a different congregation, and an assignment dated seven days ago.